Two fan configurations that send the same values to the expansion board can come out with different hash codes. For example, integral gains of 0.0504 and 0.0506 both go over the wire as 50, yet they display differently. This breaks hash-based collections and de-duplication. Configurations that the hardware treats as equal should hash alike, whatever their display text.

Today FanConfiguration.GetHashCode hashes the result of ToString. ToString formats the gains with CurrentCulture, and in On mode it shows only MaxPwm. So the hash follows the display text and not the values that equality looks at. The gains are sent as ushorts scaled by 1000, so 0.0504 and 0.0506 both become 50. They probably compare equal through that wire value, but they print as 0.050 and 0.051 and so hash differently. The comment in the On branch claims that identical formatting keeps GetHashCode consistent, which is only true when display and equality line up. I'll drop that claim.

I'd rather hash the same fields that equality uses than keep patching ToString, because display text can change with culture or mode. Those fields are Mode, MaxPwm, TemperatureSetPoint, TemperatureMinimum, and the two gains cast as (ushort)(gain * 1000.0), combined with HashCode.Combine. I still need to check that Equals really uses this same truncation and this same set of fields. A test should build two Auto configurations that differ only in an integral gain that truncates to the same wire value, and assert that they are equal and have equal hash codes.